When the app language is set to Chinese ("ch"), Japanese ("ja") or Czech ("cs"), the language-to-culture lookup builds a CultureInfo from a culture name that does not exist. This can throw CultureNotFoundException, so those languages fail to apply. Those three languages should resolve to valid cultures and work like the others.

The switch maps a short language code to a CultureInfo, and the existing comment says each name is passed to CultureInfo exactly as written, so an unrecognised name throws CultureNotFoundException. Most cases already use a real language-region pair, such as "pl-PL", "tr-TR" and "nl-NL". Three do not. "ch-CH" was probably meant as Chinese, but "ch" is the Chamorro language code, not Chinese. "ja-JA" and "cs-CS" put the language code where the region belongs, and the correct regions are JP and CZ. I'll use "zh-CN", "ja-JP" and "cs-CZ". I'm keeping the app's own "ch" key, because renaming it to "zh" would mean chasing every caller and any stored setting that holds "ch".

The comment exists to warn about bad names, and once every name is valid it no longer warns about anything real, so I'll drop it. A test should run each supported code through this method, confirm that no case throws, and check that "ch", "ja" and "cs" return the expected culture names. I still need to look at where the returned culture gets applied, and whether resource folders are named after the old strings.